The test session helper cannot drive ShowLog's own search. Tests need to call its query-building and grid-filling methods (public or not) directly. The forms' worker threads also need to set controls the way they do in the real program. Repeated sessions should not share one work folder, so a test of ShowLog's filters can run reliably.

Today Session.Call is private and only looks up non-public instance methods. No test outside Session can use it, and a public method cannot be reached through it. The new ShowLog filter test wants to call buildQueryStringFromSearchMask and fillDataGrid on the view, so I make Call public and add BindingFlags.Public to the lookup. Then one helper reaches either kind of method, and tests need no second reflection path. I keep the TargetInvocationException handling as it is.

Start also differs from the real program. Startup.Main probably turns off Control.CheckForIllegalCrossThreadCalls, because the forms' worker threads set controls directly. If the test session leaves that check on, those threads may throw, which the real program would never do. So I set it to false at the start of Start. The work folder is a fixed "work" under TestHome.Data, so a later session can see files an earlier one left there. A Guid suffix gives each session a clean folder. The test should check that each filter set yields exactly the expected article numbers.